In the GUI animation code, several locals have cryptic one-letter or vague names: `obj` in `UIAnimationDescription.Clone`, a `t` for a created animation, and an `a` for curve time. Readers have to work out what each holds. Give them descriptive names without changing behaviour.

In `Clone`, the local `obj` is a `List<UnityEngine.Object>`. It is filled by copying each entry of `m_AdditionalObjectArguments` when that field is not null. It is then assigned to the new description's `m_AdditionalObjectArguments`, next to `ints`. The name `obj` suggests a single object rather than a list, so I am renaming it to `objects`. That matches the plural `ints` beside it.

This is only a rename within the method, so the null check, the copy loop and the object initializer all stay the same. Behaviour does not change. For the same reason I am renaming the instance built via `Activator.CreateInstance` to `animation`, and the curve input `a` to `normalizedTime`. No public members change, so no callers need updating. A test of `Clone` would pin down two things: the copied object list is a separate list with the same contents, and a null source still produces an empty list.